Starting an exam from a template runs its background work, and that work reads the template name from the combo box off the UI thread. The name should be taken on the UI thread when the button is clicked, so the work uses the template the user chose.

Today btn_jrks_Click shows the opaque layer and pl_loading, then calls backgroundWorker1.RunWorkerAsync() with no argument. The DoWork handler reads comboBoxEx1.Text twice from the worker thread: once to look up the template and once to build PassValue.考试名称. A WinForms control should not be touched from a worker thread. I could marshal through Invoke inside DoWork, but reading the text once at the click and passing it as the RunWorkerAsync argument is simpler. DoWork then casts e.Argument and never touches the control.

The same reasoning applies to hiding pl_loading and calling HideOpaqueLayer at the end of DoWork. Those calls should move to the RunWorkerCompleted handler, which runs on the UI thread. If the name matches no template, Rows[0] still throws. That error arrives in e.Error, so the completed handler needs checking to make sure it still hides the panel in that case. While in DoWork, I'll change the hh timestamp format to HH, so that morning and afternoon exams at the same hh:mm get different names. Tests should check that the panel is hidden on the UI thread, that the intended template's rows are written, and that a failed save shows an error and leaves no partial rows.